When an old save file from the previous version exists but is empty, for example after an interrupted write, the migration on first start fails with an exception. It should instead import nothing from that file, still move it aside, and carry on migrating the other files.

The migration in PreviousVersionStatisticsController and StoreData reads the first character of the decoded string to decide whether it is encrypted or reversed. An empty file makes that index throw before anything else runs. The StoreData comment even says an empty string throws outside its try block. Even with the index fixed, deserialization of an empty string probably yields null. The per-file paths for levels, player, skills and store then dereference the result straight away.

I'll guard both character checks with a length test, so an empty string falls through as plain JSON. Each consumer returns early when the deserialized object is null. For levels, the early return sits after the first level is unlocked. That way the baseline unlock still happens. The file rename happens after the character check, so the empty file is still moved aside.

The existing migration test should get an empty PlayersData.bin. It should assert that oldPlayersData.bin exists and that the output contains no "exception". The assertions for the store and the levels stay as they are.